The bundle builder's email and searchable-PDF steps are out of step with the rest of the engines. They still use the old severity scale to decide why an email failed, and call the Office runner and the text-recognition step by names that no longer match. The bundle code should build again. A failed email should report its first issue of Warning or worse as the reason, and fall back to the generic "could not be converted" message when there is none.

In ConvertEmailAsync the builder creates an EmailConversionJob from a field called boh. When the email is not produced, it takes the first issue whose severity is at least OperationSeverity.ContinuedWithLimits. The item loop awaits SearchableAsync when an item should be made searchable and an Ocr engine is present. The issues the email job reports now seem to use IssueSeverity, which has at least Info, Warning, Error and Blocking; ExcelConversionJob already compares against that scale. The runner field and the searchable step also appear to go by office and Searchable now, so these three references are stale. I'll confirm those names in the other parts of the partial class before relying on them.

The fix is to switch to those names. "ContinuedWithLimits or worse" becomes "Warning or worse", and the comment says so. I'm using a >= comparison, not a list of values, so Error and Blocking still count and Info does not. An Info-only failure therefore still gets BND-EMAIL-FAILED with the generic explanation, the same as having no issues at all. A test should pin down three cases. A failed email with a Warning issue surfaces that issue's RuleId and Explanation. One with only Info issues falls back to BND-EMAIL-FAILED. And when several issues qualify, the first in order wins.